After a restore, if a volume fails to unlock and remount, the failure only goes to the log and the operation still reports success. Callers then assume every volume is back online. The result should report the failure and say which volume failed.

In the post-restore loop, each entry's handle and volume go to FileSystemManager.UnlockAndMountVolume, along with the LockedAndDismounted flag saved during pre-restore. When that call returns false, the code only builds a "Failed to unlock and mount volume {0}" string and hands it to PelnetiaLogger.LogError. The result object is never touched, so the caller gets a success result even if a volume was left locked or dismounted. That hides a real problem from whoever drives the restore.

I'll keep the loop running after a failure, so the other volumes still get unlocked and mounted. Breaking out early would leave more volumes offline. On a failure I'll set result._errorCode to -1 and append the same message, plus a newline, to result._message. Each failed volume then shows up in the text. I'm appending rather than overwriting because several volumes can fail in one pass, and any earlier message stays intact. I'll also update the comment, which currently says the result stays successful. A test should fail the mount on two volumes and check three things: the error code is -1, both volume names appear in the message, and the remaining volumes were still processed.